The meals screen has no working way to open manual glucose entry. A manual-entry label, Lab_manual, is on the form, but clicking it does nothing. Users need to add readings by hand from here and then see those readings in this screen's glucose data right away, without leaving and reopening.

Right now Lab_Menu_Click handles only Lab_exit_bt and closes the form, so a click on Lab_manual goes nowhere. I'll add Lab_manual to the same handler's Handles clause instead of writing a separate Click handler, because the handler already checks which label is the sender. When the sender is Lab_manual, I show Form_manual modally.

The screen should refresh only when the dialog returns OK. On a cancel the cached data stays untouched. The refresh has to match how Form_main reads saved readings: clear pbs_gluc_T_data by redimensioning it to (5000, 10), reload with show_Glucose_Data from pbs_StartPath\Data\ plus pbs_Datas(3) and ".dba", then call Main_Load to redraw. I still need to confirm that Form_manual really sets DialogResult.OK after saving. A test should show a saved entry appearing on this screen, and a cancelled entry leaving the data unchanged.